Drawing shape text through the text wizard leaks resources. Every paint that goes through this path leaves behind a GDI font handle, a Graphics object and a Bitmap. When a diagram with many shapes is redrawn repeatedly, GDI handle and memory use keep growing until painting fails or the application becomes unstable. Each draw should release everything it created.

In this rendering path, the code builds a temporary bitmap, gets a Graphics from it (bitmapG), takes its HDC, and creates a GDI font handle (bitmapFont). It allocates an unmanaged string (bitmapStr) and passes all of these to DisplayTextWizardObject. It then releases the HDC, frees the string with Marshal.FreeHGlobal, and draws the bitmap onto pG. The font handle is never deleted. bitmapG and bitmap are left for the finalizer, which runs late. Because this runs on every paint, the handles pile up. My guess is that bitmapFont comes from something like Font.ToHfont, which hands ownership to the caller, but I still need to confirm that.

The fix is to declare DeleteObject from gdi32 and call it on bitmapFont once the DLL has drawn and the HDC is released. Then I dispose bitmapG before pG.DrawImage, so the bitmap is no longer locked by its Graphics, and dispose bitmap after it is drawn. Wrapping these in using blocks would be tidier, but the existing code already frees things by hand, so explicit calls fit better. If an exception occurs between allocation and cleanup, the resources still leak. A try/finally would cover that case, and I may add one later. A test should repaint many times and check that the GDI object count stays flat.